The app does not build cleanly because its pages disagree on what the provider and encryption values are called. The destination page, the backup-type page, the review page, the task list, the job icon logic, the pipe client and the new-job wizard each refer to the local/NAS destination by a different name (LocalFolder in some places, Local in others). Google Drive and AES-256 ZIP encryption have the same problem. Every page should use the single current name for each value, so the wizard's local and cloud branches keep working as they do now.

In WizardPage_SelectDestination, every local-versus-cloud decision compares _selectedProvider with ProviderType.LocalFolder. That covers IsValid, the commit step that blanks the cloud fields, initialisation that picks InitializeLocalMode or InitializeCloudMode, UpdateCreateFolderAvailability, the shared CreateFolderButton_Click handler, and the Finally block that re-enables the button. Other pages use ProviderType.Local for the same idea, and GoogleAuthHelper uses ProviderType.Google. As I understand the shared enum, the local/NAS member is now LocalNetwork and the Drive member is GoogleDrive, so these references probably no longer resolve. They have to agree with the enum, or the build breaks.

The fix I want is a rename of each reference to LocalNetwork, with no change in behaviour. The alternative is to put LocalFolder or Local back as an alias in the enum. I avoid that because two names for one value are what let the pages drift apart in the first place. The review page already decides between "NAS / Network Path" and "Local / External Storage" from IsNetworkPath, and the icon logic checks for a UNC path. That confirms one provider value covers both local and network storage, so LocalNetwork fits better than LocalFolder. The comments in this file still say "LocalFolder" when they mean the concept. They can stay for now, although their wording is a little stale.

The same sweep covers the other pages. WizardPage_SelectBackupType both reads and writes the value. It must still swap only the local value for GoogleDrive, so an existing OneDrive choice survives a revisit. ReviewAndSave, TasksPage, the icon selector, SaveJobAsync and the BackupJobWizard default all need the new name. GoogleAuthHelper needs GoogleDrive. RunNowAsync and RestorePage need the encryption member spelled Aes256Zip. I still need to check how saved jobs serialise ProviderType. If it is stored by name rather than by number, old jobs saved under the former name might not load.

Tests should confirm that, in local mode, IsValid returns True only when _job.LocalFolderPath is non-blank. They should confirm that committing in local mode clears DestinationFolderId, DestinationFolderPath and CloudAccountId. They should also confirm that CreateFolderButton stays enabled in local mode, and that a new wizard job starts as LocalNetwork.